Two problems in the Manager. First, when the ad server lists no side or splash ad for the player's language, the app still shows some unrelated server ad instead of keeping the default ad it already loaded from the bundled ads file. It should keep that default ad for each missing type and language. Second, every time the user opens a new image or resets it, the old cup and preview textures stay in memory, so memory grows over a session. Replaced textures should be freed. The cup side colour should also come out fully opaque.

In the language branch of the ad setup, `ADS_APPSide` and `ADS_APPSplash` are taken from `AdsInformation.Instance.GetAds` for German or English. The image and URL fields are then copied straight from the result, with no check on it. The comment there says the server data always overrides the `addsInfo` defaults. The cause sits in `GetAds`: its fallback branch returns `ADS_APP[0]` whatever it found, so a missing ad turns into the wrong ad. I am changing that branch to return null unless exactly one ad matches. That means every caller here has to deal with null. For each one I want a null result to fall back to an `AdsCell` built from the current `sideAdImage`/`sideAdURL` or `mainAdImage`/`mainAdURL`. Those already hold the defaults, so the copy back into them changes nothing and the rest of the code can stay as it is. I am rewording the comment so it states the fallback.

The textures are the second part. When an image is opened, a new `targetTex` is built, filled from a `resizedTexture`, and set as the cup material's `_MainTex`. The reset path builds a fresh `myTex`, sets it on both the cup and movie materials, and leaves the old texture alive. Loading a preview assigns a new result of `LoadPNG` to `myTex` without freeing the old one. I plan to free the old `_MainTex` right before each assignment. `resizedTexture` only matters until its pixels are copied, so I free it straight after `SetPixels`. The old `myTex` gets freed before `LoadPNG` replaces it.

This needs care in a few places. The cup's initial `_MainTex` may be a project asset and not a runtime texture. Destroying an asset is not allowed, so I still need to check what that material starts with. Other materials, such as the ones used for cup index 4 or 7, probably share the cup texture. If any of them keep pointing at the destroyed texture without being reassigned, they would render a missing texture, and I need to trace that. `myTex` can also be the same object that was set as the cup's `_MainTex` on reset. In that case it could be destroyed twice, which Unity probably tolerates, but I should confirm it. Destroying null when nothing is set yet should probably be harmless.

Outside this file, `HelperMethods` builds the `Color32` with alpha 1 out of 255, so the side colour is almost transparent. It should use 255. `AdsInformation.GetAds` gets the null return described above.

The tests should pin down three things. After the German side ad is removed from the server list and ads are reloaded, the side ad has to be the one from the bundled file, while the splash ad stays the server's. After a second `OpenFile`, the previous `myTex` and the previous cup texture must be destroyed, and the same goes for the cup texture after `ResetImage`. The side material's colour alpha has to be 1 after `ChangeColorCup2`.